When the app starts, the device language never becomes the active language. Startup code tries to set it, but the assignment is ignored. A device set to German should start with German selected once the language table is ready. Otherwise users get the wrong language.

The currentLanguage setter drops every assignment while isReady is false. GetFiles sets isReady as its very last step, after it parses the table and writes the variant textures. GetFiles also assigns the device language right after parsing, and that assignment happens while isReady is still false, so it is always thrown away. I don't want to move isReady earlier. It probably tells other code that the texture files in persistent storage are complete. I also don't want GetFiles to write cLang directly, because that would skip the setter's fallback to the first header language for names missing from the header. The setter really only needs the parsed header, so I'll have it refuse only while supportedLanguages is null.

One edge case is that the language can now change while textures are still being written. That seems fine, because Update reloads the textures whenever the language differs from the one last applied, though I should confirm Update copes before isReady is set. The header comment and the setter comment both need to describe the new rule. A test should set the system language to German, run frames until isReady, and assert that currentLanguage is "German".